Connection status in the IPC library is tracked with bare single-character literals such as 'z', 'B', 'L', 'C', 'w' and 'G', spread across the listening socket and the connection management code. Nobody can tell what a state means without memorising the letters, and a typo silently becomes a new state. The states need readable names, with behaviour exactly as it is today.

Today the listening socket sets `m_Conn.Status` to 'z' when Init or accept fails. `Check()` moves a connection from 'B' to 'L'. The accept path sets the remote connection to 'z' or 'C' depending on the result of `CServerSocket.Init()`, and bumps `ContaUP` in the 'C' branch. Elsewhere, senders test for 'C' or 'w', shutdown marks connections 'G', and a forced disconnect sets 'z'. The meaning of each letter lives only in people's heads. I want named char constants on `CConnessione`: `CON_Error`, `CON_Created`, `CON_Listening`, `CON_OK`, `CON_Sending` and `CON_ToClose`. `Status` stays a char, so nothing outside has to change type. A full enum would be cleaner, but it would touch every `Status` read, including the local `char status` copies in the sender.

This is a rename only. Each constant must hold exactly the letter it replaces, and every literal in this file and in the connection-list code has to be converted together. The accept path sets the error state when `Init()` returns true, which looks inverted. I keep the mapping exact here and leave that for a separate look. A test should check that each constant equals its old character, and that the Created→Listening, accept and close transitions give the same values as before.